Opening a button for editing crashes or fails silently when its workflow no longer exists in the loaded state, or when loading fails. Instead, the user should get a clear Danish status message saying the button could not be opened, and the app should stay usable.

Today EditWorkflowAsync awaits _backend.LoadAsync() and then calls Single on state.Workflows to find the matching id. As the comment already notes, Single throws when the id is gone, for example after the workflow is deleted elsewhere. LoadAsync itself can probably fail too. Nothing catches either failure, so the exception escapes an async relay command and the user sees nothing useful. I'll wrap the whole body in a try/catch and report the failure through ShowStatus with the error flag, using "Knappen kunne ikke åbnes: " plus the exception message. I prefer this to swapping Single for SingleOrDefault with a null check, because it also covers load errors with one path. Since the throw happens before any editing state is touched, a failure leaves the current state as it was.

While in this file I'll also fix the PersistLayoutAsync doc comment. It claims each button's group uses the untrimmed section name. I need to check that ToModel actually trims groups before rewording the comment to say so. A test should pin down that editing a missing id sets an error status, and that IsEditing stays false.